When a background operation finishes very quickly, its wait window can hang. If the operation closes its Stato before the caller has shown the wait dialog, Show never returns and the UI thread freezes. Show must return whenever the operation has already ended.

I suspect Show with WindowOptions.WaitDialog opens a modal wait window and only returns when a Close reaches that window. When the worker calls Close first, there is no window to close yet, so the request is probably just lost. Show then blocks with nothing left to end it. The caller can't prevent this ordering because the operation runs on its own thread. So the fix belongs inside Stato, not in each caller. Stato should record that Close has happened, and Show should check that record and return straight away instead of waiting.

I still need to look at the gap between Show's check and the window appearing. A Close arriving in that gap must still end the dialog. A repeated Close must also be harmless.

The test needs to force the bad ordering exactly. On an STA thread it creates a Stato, runs Close on a second thread and joins it, then calls Show. It asserts that Show returns within ten seconds. The thread is a background thread so that a hang fails the test without keeping the test host alive.